Tests that click through message boxes can't change anything while a dialog is still open. One test needs the simulated sensor to go silent right after the user confirms a clear prompt, to check that saving the UCT reports the failure. Test helpers should allow reacting to each box as it appears.

The harness helper AnswerMessageBoxes runs the action while a 50 ms timer polls Application.OpenForms for MessageBoxForm instances. For each box it reads the private msgbox_text field, records the text, and sets DialogResult from the answers array. Once the answers run out, it keeps reusing the last one. Nothing runs between a box showing up and being answered. So a test can't change the simulated sensor's state at the moment of a specific prompt. The UCT save test needs exactly that: switch the cable profile to "silent" once the confirm appears, then check that the second box reports the reprogramming problem.

I'll add an overload that takes an Action<string> callback. It runs on each recorded text before the answer is set. The existing signature forwards to it with null, so current callers are unaffected. The null-conditional call covers the no-callback case. The callback gets the text so a test can pick which prompt to act on. In the save test it fires on both boxes, which is harmless.